This menu class is hard to read. The exception-file deletion routine holds the matched files in a misspelled local called `reules`, so it isn't clear that the list holds the project files named in ExceptFileNames. Several navigation helpers build a throwaway local variable just to hand a new panel to Program.Url. A comment about name matching also claims a set is used when only List.Contains is used. I want these spots cleaned up so the code says what it does. The dialogs, messages and deletion results must not change at all.

The deletion routine filters projectInfo.FileItems down to the items whose ImageFileName appears in projectInfo.ExceptFileNames. It keeps the result in a local called `reules`. The routine then checks that list for null or empty, shows a confirmation built from its Count, and runs a FormProgress loop that calls DeletePicture on each item and updates form.Val. At the end it rebuilds projectInfo from FileFoldPath and sets Program.Url to a new PanelDrawMarks. The name `reules` is unclear and says nothing about the contents, so I'm renaming it to `exceptFiles`, which matches ExceptFileNames and the "异常文件" wording in the messages. The rename has to reach every use: the empty check, the message text, form.Max, form.Text, the loop bound and the indexer. Those uses also sit inside the lambda bodies, so I'll search the whole method to be sure none is missed.

Next is the pattern where a method declares a typed local such as `PanelDrawMarks panel`, assigns a new instance, and immediately assigns it to Program.Url. It appears after both deletion paths and in ShowSplitDialog, ShowCombineProject, ShowCombineDialog and ShowClear1216. The local is never used again, so assigning `new PanelX(...)` directly to Program.Url does the same thing with less to read. I could instead pull a shared navigation helper out of these methods, but each one is already a single statement once inlined, so a helper would add indirection without removing anything. Constructor arguments stay as they are: PanelDrawMarks still receives the freshly reloaded projectInfo, and the other panels are still built with no arguments.

The comment above wantDeleteFiles says names are matched "through List or set Contains". ExceptFileNames is tested with `.Count` and matched with `.Contains`, and the comment should describe what is actually there. It presumably is a List, but I'll check its declared type before narrowing the comment to List.Contains, so the comment doesn't become wrong in a new way.

There should be no change in behaviour. Expressions are evaluated in the same order, and in the deletion routine the reload and navigation still follow the confirmation call exactly as before. One thing to confirm is that no other local in that method is already named `exceptFiles`, or the compiler will reject a duplicate declaration. The rename is confined to the method and nothing outside refers to the old name.

No new test is warranted because nothing observable changes. If tests exist around this menu, they should keep passing unchanged. The useful assertions are that deleting exception files still removes exactly the files whose names appear in ExceptFileNames, that the confirmation message and progress text still carry the matched count, and that each navigation action still leaves Program.Url holding a new instance of the expected panel type.